The area B tests (languages, anthology lookups, content texts) do not start each case the way the game starts. They reset the engine and wipe the saved preferences, but they keep the real data folder, and one test clears an anthology cache by hand. The "next run" half of the language test does not behave like a fresh launch either. Each case should begin as a brand-new game process on its own empty data folder, and a restart should reopen that same folder. The download-failure case leaves this file. This keeps the tests isolated and their restarts realistic.

Each area B test opens with Engine.Reset(), and some also call PlayerPrefs.DeleteAll(). The anthology test sets AssetQueries.FirstStoryCache to null at both ends. None of them picks a data folder, so saved state lands wherever the process already points. The language test simulates a second launch by calling Engine.Reset() again. That clears engine objects, but it does not behave like a real new process reading back what the first one saved. Other areas (G, EF, C) are moving to the same entry point: HostRun.NewProcess on a folder from HostRun.NewDataDir with an area prefix. I am bringing area B in line with them.

For most tests the change is one line: HostRun.NewProcess(HostRun.NewDataDir("area-b")). The manual FirstStoryCache clearing goes away, on the premise that a new process starts with fresh statics. I should still check that NewProcess really resets that cache. If it does not, the anthology test will leak into the next one. I could keep the explicit nulling as a safety belt. But that is the same hand-kept reset list this approach is meant to replace, so I would rather trust one definition of "new process".

The language test is the interesting case. The first run and the restart must share storage, so I keep the folder in a local dataDir and call HostRun.NewProcess(dataDir) twice. After the second call the event dispatcher probably starts empty. The listener counting onLanguageChange must therefore be registered again after the restart, adding to the same changes counter. Without that, Assert.Equal(2, changes) would pass even if the restored language were announced again, and the "no new announcement" claim would go untested. With the listener re-registered, the test pins down that GetSelectedLanguage() returns ru after restart and that the count stays at 2. That means the choice is read back from the shared folder and not from memory left over in the process.

The download test, ADownloadRunWithoutACdnDepotEndsWithTheFailureEvent, queues a collectable-card bundle and waits up to 300 steps for the failure event. It is about download behaviour, not about languages or lookups, so it does not belong in this file. Whether it lands in another test file is a separate question. I will not carry a copy of it here with the new setup.

The fallback test and the content-text test then run on a fresh folder. A language change or saved state from an earlier test should not be able to reach them. I should run the whole Engine collection afterwards. That confirms the per-test folders do not collide, and that no test relied on state left behind by another one.